The prognosis form starts its Python analysis program from hard-coded paths inside one user's profile. On any other machine or account the program cannot start unless someone edits and rebuilds the form. These locations need to be settable per installation, while existing setups keep working with the old paths. The form's check for whether a result table exists also matches a table of that name in any schema on the MySQL server. It should only count tables in the database the form is connected to.

Right now FormPrognosis fills the ProcessStartInfo with three literal strings: the python.exe under the demouser profile, the quoted path to main.py, and that file's folder as the working directory. I want both the interpreter and the script to come from stored parameters. I'll read "PythonPath" and "PrognosisProgram" with JalbeRa.MySQL.VelroroParameter.GetParameter, using the open conn and the id from ConnInfo.GetConnEmplDaridFromWinReg. That is the same lookup the efficiency form gets, and both forms share PythonPath.

When a parameter comes back empty I fall back to the current literal, so a site that never sets anything behaves as it does today. I won't add a third parameter for the working directory, because it is always the script's folder; I'll derive it with Path.GetDirectoryName(program) whenever a program path is set. The script path still has to be wrapped in double quotes, since these paths contain spaces. The file probably needs an Imports System.IO for Path, which I still need to check. I'm assuming GetParameter returns an empty string, not Nothing, when the parameter is missing. If it can return Nothing, the <> "" comparison still treats that as empty in VB, so the fallback holds either way.

TableExists queries INFORMATION_SCHEMA.TABLES by TABLE_NAME only. On a server that hosts several Velroro databases, a table in another schema makes the check succeed wrongly. Adding TABLE_SCHEMA = DATABASE() limits the match to the connected database. The same fix belongs in the efficiency form and in the AUTO_INCREMENT lookup in the worker categories form.

A test should pin down four things: the fallback paths when the parameters are empty, the configured paths including the derived working directory, that a script path with spaces arrives as one argument, and that a same-named table in a second schema does not count.